The NWS NDFD local-forecast block keeps the update start, shifted into the user's time zone, in a variable called `dateTime1`. The same variable is later reused for the current time in local time, before the by-day query. The name says nothing about what the value is, so the hour checks and the begin and end date strings are hard to follow. The wanted outcome is naming that says the value is local time, with no change to behaviour. This matches the tidy-up of other vague names (`str`, `str0`, `loopTo1`) across the project.

Right now the local-forecast block copies `m_dtUpdateStart` into `dateTime1` and adds `UserTimeZone_Offset` hours to it. It then reads the hour with `ToString("HH")` into `iUpdateHour`, and that hour picks the branch. Below 3 the block waits for the next update. At 18 or later, `beginDate` is midnight of the next day. Otherwise `beginDate` is noon of the current day. `endDate` is twelve days later at the same hour. Inside the try, after `NDFDgen` runs, the same variable is overwritten with `DateTime.Now.ToUniversalTime()` plus the offset and passed to `NDFDgenByDay`. So one variable holds two different instants, and both are local times. The name `dateTime1` hides that. A reader has to trace the `AddHours` call to know whether the dates sent to the service are UTC or local.

Both uses have one thing in common: each is a local time. That is why I'm renaming the variable to `dtLocalTime`, and the `dt` prefix fits the existing `m_dtUpdateStart`. I considered splitting it into two variables, one for the update start and one for the current time. That would be clearer still, but it adds a declaration and moves away from a pure rename. The existing comment already explains that the by-day query starts from the current local time and not from the update start. So I'm keeping a single variable, and it is `var`-typed to `DateTime` either way. I'm also not touching the `DateTime.Parse(beginDate)` round trip or the `decimal.Parse` calls on the latitude and longitude strings. Changing those would alter behaviour, and this is only meant to be a naming cleanup.

There are no edge cases in the logic, since every expression stays the same apart from the identifier. I need to make sure every occurrence in this block is renamed: the declaration, the `AddHours` reassignment, the `ToString("HH")` read, both `beginDate` branches, `endDate`, the two reassignments inside the try, and the `NDFDgenByDay` argument. I'll also check that `dtLocalTime` doesn't collide with another local in the same method scope. The wider method still needs a look for that. The nearby comments already say "local", so they stay as they are.

Other files get the same kind of cleanup at the same time. `str0` becomes `sSearchText` in the HTML parsing. `str` becomes `sSavedURL` in the three map-URL replacement blocks. The `loopTo1` temporary is folded into the loop condition over `Location_UnitedStates` rows. That last one now re-reads `Rows.Count` on every pass, which is only equivalent if the table isn't changed inside the loop, so that loop body is worth a glance.

A test should pin down that behaviour doesn't change. For a fixed `m_dtUpdateStart` and offset, it should check the `beginDate` and `endDate` strings in each hour band: just below 3, exactly 3, just below 18, and exactly 18. For example, an update at 14:00 local on the 1st should end at 14:00 on the 13th. A test could also check that the by-day call gets the current UTC time shifted by the offset. Beyond that, a successful build is the main check for a rename.